Two bugs in the descent progress loop. When the response file is read back, its first line is dropped from the response text. Crash detection never fires after repeated polls find the agent service stopped. Both need fixing so responses are complete and real agent crashes get reported.

When the response file is read back, `text` is set from `reader.ReadLine()` and then the `while` condition calls `ReadLine()` again before anything is appended. So the first line is read and lost. The fix is to declare `text` without reading and let the loop do every read. An empty file then simply yields an empty `Response`.

In the polling loop, `checkServiceCrashedCount >= 0` is probably always true whenever we get past the throw. So every poll that does not throw refills the budget to 20, including polls that have just seen the service stopped. The countdown probably never runs out, and `ServiceCrashedError` is effectively unreachable. I'll make the refill an `else` of the stopped-service branch, so only a poll that sees the service not stopped resets the budget. Tests should check two things: a multi-line response file comes back in full, and enough consecutive stopped polls raise `ServiceCrashedError`, while a single running poll in between resets the count.